In HighscorePanel, the prefab's anchored position is held in a local called `temp` in two places: where existing entries are repositioned and where loaded highscores are laid out. The name says nothing about what it holds, so the layout code is harder to read. The local should carry a name that says what it is, and behaviour must not change.

In both methods the code reads `Prefab.GetComponent<RectTransform>().anchoredPosition3D` into a `Vector3` called `temp`. It then places each entry below that point. The first method uses `Vector3.down * i * offsetPerEntry`. The second keeps a running `yOffset` that grows by `offsetPerEntry` for each entry. In both, the value is the anchor the list grows from, the prefab's own position. A reader should not have to trace back to its assignment to learn that. I'll rename it `templatePosition` in both places, because the prefab acts as the template entry.

The rename is local to each method, so nothing outside them is affected. I'm not changing the arithmetic, the read order, or how `yOffset` and `number` advance, so entry layout stays exactly as it is. I considered caching the RectTransform or merging the two layout loops, but that would mix a behaviour change into what should be a readability edit, so I'm leaving it out. Other scripts have the same kind of vague local (`num` in Wobble and ThePool, `num`/`vector1` in LocalPlayer), and they get the same treatment alongside this. A test could only confirm that entry positions are identical before and after. A clean compile and a quick visual check of the panel should be enough.